The SDK platform code that builds the login query string no longer compiles cleanly because the bare `Version` name now points at the wrong type or none at all. The "&v=" value must again come from the project's own show version, so platform logins report the right client version.

The login postfix is built by appending "&imei=" when ServerConfig.IMEI is set, then "&package=" with ServerConfig.market and "&v=" with Version.SHOW_VERSION. In the yijie case, str is overwritten with just "&v=" plus the same constant. The project's version constants now sit in the AssemblyCSharp namespace, so the unqualified `Version` either fails to resolve or probably binds to System.Version, which has no SHOW_VERSION. Both uses need to point at AssemblyCSharp.Version.

I could add a `using AssemblyCSharp;` directive as several other scripts now do. But if this file also imports System, `Version` would become ambiguous. Writing the full name at the two sites avoids that, and AnnouncementPanel takes the same approach for PROGRAM_VERSION. The yijie branch still discards the imei and package parts, and I leave that behaviour alone. A check should confirm the file compiles and that both the nosdk and yijie strings carry the same SHOW_VERSION value as before.